When a sheet with a pie chart is exported to SVG, the slices come out wrong: they do not sit edge to edge. Each slice should start exactly where the previous one ends, and together they should cover the full turn with no gaps or overlaps, as they do in the spreadsheet. Bar charts already export correctly and must keep doing so. Pies are among the most common charts, so a broken SVG pie makes the export unusable for many real sheets. A regression test should lock the correct pie layout in place.

The arc helper ReplaceAll in the render code builds the Bézier points for an arc of an ellipse. Its last parameter is currently a sweepAngle: how far the arc turns from startAngle, with a negative value turning the other way. The documentation and the call sites do not agree, though. The comment in the conditional-format icon code reads the call DrawPie(null, borderBrush, boundRect, -Math.PI / 2, 0) as if the last number were the amount to sweep. That is why it says 0 leaves the pie empty. For pie charts, the natural thing for a caller to hold is where each slice starts and where it ends. My guess is that the chart code passes the end angle, and ReplaceAll then treats it as a sweep. That would explain slices that turn the wrong amount and stop lining up.

I could fix each caller to subtract and pass a sweep. But the callers already think in start and end angles, and each one would need the same wrap-around handling. It is cleaner to change ReplaceAll so its last parameter is endAngle and it works out the sweep itself: endAngle minus startAngle, plus a full turn when that difference is negative. An endAngle below startAngle is then reached one turn later, still clockwise when y grows downwards. The doc comment and the parameter description need to say this. The existing piece count still works on the sweep it computes, and the Math.Abs there becomes harmless because the sweep can no longer be negative.

Some edge cases need care. When endAngle equals startAngle the sweep is 0, which still gives the start point alone. So a full circle cannot be asked for as two equal angles. That fits the icon code, where index 4 fills the whole circle by a separate path. The meaning of the icon calls changes too. From -PI/2 to 0 now fills one quarter, PI/2 fills half, and PI fills three quarters. The comment above that DrawPie call has to be rewritten to match. I should also go through the other callers of ReplaceAll and DrawPie to check they really pass end angles and not sweeps.

For the tests, the current bar test builds its sheet, chart and SVG inline. I will pull that into a helper that takes the TChartType and returns the loaded XmlDocument. The sheet holds 10, 20 and 30 in A1:A3, with one series over them. I will also add a helper that picks out elements of a given tag filled with the series colour #5B9BD5, and replace the attribute-parsing lambda with a static At method. The bar assertions stay the same: the height ratios, the width against the category spacing with a 150% gap, and the bottom edge sitting on an axis line.

The new pie test exports the same data as TChartType.Pie and expects three series-coloured path elements. Each slice path goes from the centre, along its arc, and back to the centre. The test splits each d attribute into tokens and checks one thing for every slice, including the wrap from the last slice to the first. The coordinates where that slice's arc ends must equal the coordinates where the next slice's arc begins.

Comparing the formatted text rather than parsed numbers is deliberate. If both points come from the same angle, they should print identically. Any real mismatch in the angles would show up straight away, with no tolerance to hide it.